The token selection policy in the identity model is mostly inert. Copying a policy gives an empty one, and the default policy is null even though callers are promised a non-null value. The standard name always comes back null. Asking for a security token for a user name or X.509 certificate identity gives nothing. Comparing two policies always says they differ. Client code that selects and builds authentication tokens from a user identity therefore cannot work. The policy should behave as its contracts promise: copies and equality reflect the profile priorities, and configured identities yield real tokens.

Every member of TokenSelectionPolicy except the StandardName setter is currently a stub. The copy constructor checks that its argument is not null and then copies nothing. The Default getter returns null, which breaks its own EnsuresNotNullResult postcondition, and the StandardName getter does the same. The token-creation method checks both arguments and returns null. Equals returns false, so a policy does not even equal a copy of itself. Related factories in UserIdentity are being filled in alongside, so an identity will carry real token infos, and this class has to turn those into tokens.

The state that matters here is _tokenProfilePriorityDictionary. The copy constructor should copy its key/value pairs into the new instance's own dictionary rather than share the reference. Sharing would let a change to the copy leak back into the source. Equals should compare by value: the same count, and every key found in the other dictionary with the same priority. Checking the count first and then looking up each key covers both directions without a second loop. Default can be a fresh parameterless instance, so nobody mutates a shared one. For StandardName, the setter already routes through the _Parameters explicit member, so the getter should read back through ((_Parameters)this).StandardName. A separate field would drift from where the base class stores the value.

For token creation I handle the two info types that can carry data. A UserNameTokenInfo becomes a UserNameSecurityToken built from its user name and password. An X509CertificateTokenInfo becomes an X509SecurityToken loaded from its file, but only when FileName is non-empty, and a null password is passed as an empty string. Anything else still returns null, as the anonymous case does. Kerberos probably needs handling too, but how its token would be built still needs a look, so I leave it returning null for now. A missing or unreadable certificate file will throw from the X509Certificate2 constructor, and I let that surface.

Tests should cover these cases. A copy equals its source, and adding a priority to the copy leaves the source unchanged. Policies with the same keys but different priorities are not equal. Default is non-null. StandardName returns what was set. A user name info yields a token with matching credentials, and anonymous yields null.